SetTimeout and SetInterval each keep their own timer-ticking machinery, and each creates its own hidden GameObject in the scene. The logic is almost identical and has to be fixed in two places. One-shot timeouts should run on the same mechanism as intervals, with one runner object. The public SetTimeout.Start and SetTimeout.Clear calls must keep working unchanged.

Today SetTimeout lazily creates a "SetTimeout" GameObject with its own Runner. That runner holds a Dictionary keyed by Action and, each Update, ticks down each timer's left using deltaTime or unscaledDeltaTime. It removes the entry before invoking the callback. SetInterval's Runner does the same thing, except it adds interval back to left instead of removing the entry. The only real difference is whether the timer repeats. So I'd rather add a repeat flag to SetInterval's Timer than keep two runners or pull out a third shared helper. The existing public SetInterval.Start delegates with repeat true. An internal overload takes repeat, and SetTimeout forwards to it with false. SetTimeout.Clear forwards to SetInterval.Clear. I need to check that SetInterval.Clear tolerates a runner that doesn't exist yet.

One edge case is new. Both kinds now share one dictionary keyed by callback, so starting a timeout with a delegate that is already an interval replaces the interval, and Clear from either class cancels both. A one-shot timer must still be removed before its callback runs, so re-arming from inside the callback works. Tests should pin down several things. A timeout fires exactly once and is then gone. Clearing it before it expires stops it from firing. ignoreTimeScale is honoured. Intervals still repeat.